When the skills database is reloaded, skills whose IDs are no longer in the table should be dropped from every hero. Today that cleanup only reaches heroes loaded from a champion file that happens to share the skills file's name. Heroes from other files keep stale skill references.

Inside the cleanup block, guarded by ChampionsDatabaseLoader.IsLoadingFinished and a non-null _heroes, the code looks up _heroes[database.File]. Here database is the skills database, but _heroes is keyed by champion database file. The lookup only makes sense when a champion table shares the skills file's name. Otherwise it probably throws a key-not-found error or walks the wrong bucket. Either way, most heroes never get their dangling skills pruned. Skills are global, so the pass should cover every hero whatever file it came from.

I'll iterate _heroes.Values.SelectMany(d => d.Values) so each bucket is walked. I'd rather not map the skills file to a champion file, because no such link exists. I need to confirm System.Linq is imported for SelectMany. An empty bucket just adds nothing. A test should load heroes from two differently named champion files, remove a skill ID from the skills table, and check that both heroes lose that skill.